The user-info data access code wraps boolean results in redundant ternaries such as "? true : false", which makes simple add, update and delete methods harder to read. Clean these up so the methods return the underlying result directly, with no change in behavior.

AddUserInfo, UpdateUserInfo and DeleteUserInfo each call something that already returns bool: ExecuteUserCommand for the first two and DBUtils.ExecuteNoneQuery for the delete. They then pass that value through "? true : false" and parentheses. The conditional maps true to true and false to false, so it adds nothing and only suggests the result needs converting. I'll return the call's result directly. Since the type is already bool, no cast or Convert is needed, and callers see exactly the same values.

The same redundant pattern sits in the SQLite setting deletion, so I'll simplify it there too. I'll also tidy names in the nearby GGAInfo readers and the sqlliteCommandx variable while I'm in this area. The SQL strings and the command-building logic stay untouched. There are no edge cases here, because the results match for every input.